On 客户充值 the 本次积分 label does not match the points a top-up actually adds. It shows the amount times the card type's 充值积分比例 and ignores 积分设置 (1 point per so many yuan). It also does not treat the rate as a percentage. Members and staff see one figure and the card gets another. The label should show exactly the points the top-up will add, and those points should follow the rate in % and the 积分设置 step.

Right now the form sets lbPointDes in tbDonate_TextChanged as GetDecimal(tbSave.Text) times m_dCKJF, formatted "0". Saving goes a different way: the BLL's AddMoney passes PointSetBLL.Earn(dto.SaveMoney * card.AddMoneyPointRate, m_dalGift.GetRule().AddMoney) to the DAL. The two formulas differ, so the preview is wrong whenever the 积分设置 amount is not 1. The card rates are moving to percentages (CKJF 100 rather than 1, service and product rates 150 and 100 rather than 1.5 and 1), so the raw product would be far off. Earn probably handles the % scaling and the per-N-yuan step. I still need to confirm that.

I don't want to copy Earn's arithmetic into the form. Instead I'll give the BLL a GetPoint(saveMoney, pointRate) that wraps Earn with the stored AddMoney rule. AddMoney will call it, and the form will reach it through the presenter, so there is one formula. The presenter needs a matching passthrough. On the form, the label is refreshed where dDue and tbDonate are recomputed, not in the donate text handler. The preview then uses the same amount the donation is based on. When no card type is loaded, m_dCKJF is presumably 0, which gives 0 points. The 积分设置 hint text should say amounts are counted by the card type's rate in %. The existing tests that seed CKJF or service rates need rescaling to percent.

The test seeds AddMoney 10, a card type with CKJF 100 and a member on it. It loads the member into HyAddMoneyForm and types 100. It then checks that the label reads "本次积分:10". It also tops up 100 through the presenter and checks that the member's Point is 10, so the preview and the stored result are pinned together.